The calibration buttons check the board type against names that do not match the controller's real liquid and gas boards, so the wrong calibration window, or none, can open. Liquid boards should get self-calibration and gas boards should get gas auto-calibration.

Right now the first handler reads the board type from ControllerAPI.GetLiveData(). It opens SelfCalibrationWindow(false, _Role) only for Embedded2GPU0 and gives every other board the gas source window. The auto-calibration switch opens SelfCalibrationWindow(true, _Role) for Embedded2GPU0 and GasAutoCalibrationWindow for Embedded2GPU1, and does nothing for any other board. The board type probably comes down to two real values, ControllerBoardType.Liquid and ControllerBoardType.Gas. These old names don't clearly match either one, so the routing here is unreliable. I'll switch the comparisons to Liquid and Gas and keep the branch structure and window arguments as they are.

The other board-type checks, in the remote commands and the range-icon view models, move to the same two names. Any that aren't updated yet still need a look. The comment above the first check still names Embedded2GPU0 and should be reworded to say liquid. Tests should pin down the routing. A Liquid board should open self-calibration with false in the first handler and true in the second. A Gas board should get the gas source window and GasAutoCalibrationWindow. In the switch, any other value should open nothing.